The snapshot code that builds a ParameterValue for an input no longer fits the types it relies on. It switches on signal representation names that do not match what inputs are now tagged with (Digital, Analogue, Instrument, Potentiometer). It also builds each Scaling with data type and encoding names that the message library does not use. As a result, snapshot parameters are not built or typed correctly. Digital, analogue, instrument and potentiometer inputs should each get the right scaling, with the existing bit lengths, byte order and linear offset formulas kept, so that snapshots serialize consistently with the signal configuration code.

The method takes an input and reads the unit from its first output connector. It switches on the type of the first current signal representation and returns a ParameterValue. The digital case builds an 8-bit parameter with no unit. The two scalar cases pick a scale factor of 1, 10, 100 or 1000 based on the unit, compared against units from the RalsaviaSI unit system such as MetresPerHour, Millivolt and Milliampere. They attach linear formulas that add 2147483648 going in and add int.MinValue coming out, then divide by the same factor. If no unit matches, they fall back to a plain 32-bit parameter. The vector case uses the factor-1 formulas. Every Scaling is built with DataType.Unsigned and DataType.Signed (the digital one as Unsigned/Unsigned), with Encoding.Gaussian and little-endian byte order.

The problem has two parts. First, the case labels use DigitalSignal_Represented, Scalar_Represented, Scalar_Represented_ErrorFlag and Vector_Represented. The representation enum in the language model is organised around Digital, Analogue, Instrument, Potentiometer and the PWM variants, so inputs tagged with those values do not reach the intended branch. Second, the signal configuration code now works with the message library's DataType values Boolean, Int32 and ByteField, and with Encoding.Default. Unsigned, Signed and Gaussian do not fit that vocabulary.

I am mapping digital to Digital and the two scalar cases to Analogue and Instrument; Instrument probably corresponds to the error-flag variant. The vector case maps to Potentiometer. I am not adding more cases. The PWM frequency and duty cycle representations are not handled here today, and deciding their scaling is separate work. The old names also appear in the language model enum, so the code around this method keeps compiling against it. Still, nothing in this switch should depend on them any more.

For the scalings, the digital parameter becomes Int32 to Int32 with Encoding.Default and stays 8 bits long. The analogue, instrument and potentiometer parameters become Int32 physical and UInt32 internal. That pairing matches the formulas, which shift a signed 32-bit physical value by 2^31 into an unsigned range and shift it back with int.MinValue. So the offset-binary meaning the formulas already encode is now stated in the types. I am leaving the formulas, the unit checks, the StandardLength values and ByteOrder.LittleEndian as they are. Only the type and encoding arguments change. A sibling file that builds Id/Value message parameters gets the same Int32/Int32/Default treatment, so both places stay consistent.

One edge case needs a look. The serializer's data type conversion only accepts Boolean, Int32 and ByteField and throws for anything else. I need to check which of the two Scaling data types it reads. If it reads the internal one, a UInt32 parameter would be rejected when a snapshot is serialized. The deserializer also assumes BigEndian while these parameters are little-endian, so I should confirm which path actually consumes them. Inputs with no connectors or no current representation still fail on First() exactly as before.

Tests should pin down that a Digital input yields an 8-bit Int32/Int32 parameter with Default encoding. An Analogue input and an Instrument input with a unit such as Millivolt should hit the right scale-factor branch and carry the unit, with Int32/UInt32 types. An unmatched unit should give the plain 32-bit parameter, and a Potentiometer input the factor-1 formulas. A round trip through the formulas should map int.MinValue and int.MaxValue to the ends of the unsigned range and back.